The example asset setup gives its placeholder meshes (the ghost disc on the piece and the clutter prefabs) made-up bounds even though they hold no geometry. These fake sizes can hide how the tooling behaves with empty meshes. The example should use plain meshes with no faked extents.

Right now the example builds the `_GhostOnly` disc mesh with bounds centred at zero and sized 1 by 0.1 by 1. Each clutter mesh gets bounds centred at (0, 0.3, 0) and sized 0.4 by 0.6 by 0.4. None of these meshes has vertices, so the bounds are invented numbers, not something the mesh data backs up. Any code that reads mesh bounds, probably for placement, culling or size checks, is fed sizes that a real empty or freshly built mesh would never report. So the example likely hides whether that code copes with default, zero-extent bounds. I could add real vertices and recalculate the bounds, but that turns a placeholder into geometry the example doesn't need. Dropping the bounds and keeping only the name is the honest form.

The edge case is zero-size bounds. Whatever consumes these meshes must not divide by their extents or quietly skip the piece or the clutter. Whether it handles that still needs a look. Any expected output or snapshots that depended on the old sizes probably need updating too. A test should pin down that both the instanced and the non-instanced clutter path, and the piece's ghost, still process correctly when the mesh bounds are left at their defaults.